Across the No_lcd helper methods, the success path ends by assigning the success code to a local (retCode, retValue, retVal, ret, rt, returnCode) and then returning that local. It reads as noise. The success code should be returned directly, with every method's result left exactly as it is.

In this file, two methods end their success path the same way. After the loop that checks receiveBuffer and returns Common.getIDGError on a device error, they set retCode to RETURN_CODE.RETURN_CODE_DO_SUCCESS and then return retCode. That assignment only feeds the next statement, so returning the enum value directly behaves the same. The same two-step pattern appears in the sibling No_lcd files under the same or other local names and with other codes, including RETURN_CODE_OK, SV_OK and SV_PENDING. I'm cleaning them all together so the style stays uniform.

I'm keeping the retCode declaration. It is probably still assigned and checked earlier in these methods, so it should not be removed blindly. If any method turns out not to use it any more, the compiler will warn, and I'll look then. I'm deliberately not changing which code each method returns. A test should confirm that both methods still return RETURN_CODE_DO_SUCCESS on a clean response and the IDG error when the device reports one.